Two car AI patrol bugs need fixing. First, when a patrol route is started on its End command, that End does not become the point the route wraps back to. A looping route that spawns on its splice therefore wanders off instead of cycling from there. Second, when a car that has been driving reaches a Wait (or, in cutscene car AI, a Delay) command, it keeps whatever throttle it last had. It should stop while it waits. What's wanted: a route started on its End loops back to that End, and a waiting car has no throttle and full brake.

Every start path in AiPatrolRoute treats a spawn on an End the same way: it sets CurrentIndex to the End, calls Peek, and moves to whatever Peek returns. It gives up only when Peek gives NoCommand. The comment in the slot-based start says it outright: the wrap target is still only an End that came before it. So if the route begins on its splice and no earlier End exists, nothing records that End as EndIndex. Once the route runs off the last command, it has nowhere sensible to wrap.

My fix is to record the starting End as route.EndIndex in all three start variants before calling Peek. The other option would be to change Peek or Advance so they search backwards for an End. That would spread the rule across more code, and the starting End is already the obvious loop point. Setting EndIndex at start matches what the existing comments describe as the splice.

There is an edge case. Once EndIndex points at the End, Peek from an End in the last slot can lead straight back to itself. That is a loop with nothing in it, so each variant should also return null when the resumed index equals the End's own index, not only when it is NoCommand.

For the Wait problem: CarAiDrivers' Wait case sets CommandSpeedKmh to 0 and Halt to 1, and CutsceneCarAi's Delay case does the same, but neither touches Throttle or Brake. A car that was accelerating toward a Walk target keeps its old throttle value during the hold. Halt probably gets applied later in the control loop, but the outputs a caller reads stay stale for that packet. I'll set Throttle to 0 and Brake to 1 directly in both cases, so the state is consistent as soon as the wait begins. I won't try to rely on downstream code reacting to Halt. The post-increment wait counting stays unchanged.

The AiScriptVocabulary mapping of AiNativeReturn.Actor to ScriptType.TaskRef rides along; it's a separate small gap. I have not traced how it interacts with the route or car changes.

Tests should cover two things. The first is a path of Walk, End, Walk, Walk started at index 1. After two Advance calls it should be on operand 2, meaning it wrapped back through the End. The second drives a full GameLoop setup: a car, a driver, and a PatrolPath of SetSpeed 50, Walk 1, Wait 100 over a two-node graph. I run the AI twice, place the car on node 1, and run it twice more. That should reach the Wait, and the test asserts Throttle 0 and Brake 1.